The Dichotomous-Hill model should report its model name as "Dichotomous-Hill" however it is built: from a data grid, or from another model's data map. Code that labels output or picks settings by model name depends on this, so every construction path must agree.

The model test builds a CGamma from a grid and checks that its ModelName is "Gamma" and that the grid's header and rows land in dataMap. It then builds a CDichoHill from gamma.dataMap and checks that the map object is shared and that GroupName is "Dichotomous". Nothing checks CDichoHill's ModelName on either path. A name that is wrong or missing, especially one that differs between the two constructors, would go unnoticed.

I want each CDichoHill constructor to set the name itself. It should not rely on a base-class default or on whatever object supplied the data map. The risky case is building from a Gamma model's map: sharing the map must not carry "Gamma", or an empty name, into the Hill model. I still need to look at how the CDichoHill constructors and its base set ModelName, and fix whichever path falls short. The test should pin "Dichotomous-Hill" for a grid-built instance and for a map-built instance. It should also keep the existing checks that the map is shared and that the group name is unchanged.